The CRS adapter reservation code is full of casts that do nothing. Constants such as innConstants.DefaultIDMinusOne and innConstants.DEFAULTIDZERO are wrapped in (int) even though other lines in the same methods use them bare. The adapter classes have more of the same: a DataTable cast on a table that is already a DataTable, and a string cast on a value that is already a string. These casts clutter the code, mislead readers about the real types, and set off redundant-cast warnings. I want them cleaned out across the adapter with no change to behaviour.

In the reservation-building code, resObj.ReservationID is set from (int)innConstants.DefaultIDMinusOne. The property-info row count is compared against (int)innConstants.DEFAULTIDZERO, and in both scheduling checks the client details table is picked with Tables[(int)innConstants.DEFAULTIDZERO]. The casts carry no weight. The next line, dtclient.Rows.Count > innConstants.DEFAULTIDZERO, uses the same constant with no cast, and so does Rows[innConstants.DEFAULTIDZERO]. InnClientID is compared with innConstants.DefaultIDMinusOne directly. Because DEFAULTIDZERO works bare as a DataRowCollection index, it must convert to int implicitly. So dropping the cast leaves overload choice and value exactly as they are.

Of the (int) casts, I only drop those on plain constants. The (int) casts on enum members such as innConstants.FolioTypes.Partner, innConstants.FolioStatus.Active and innConstants.AccountTypes.Corp stay, because enums need an explicit conversion to int. Taking those out would break the build or change which overload is chosen. I'm not adding any wrapper or helper either. The goal is only to make the code say what the types already are.

The same cleanup applies in the neighbouring adapter files. Remove (int) on innConstants.DEFAULTIDONE in the FolioClass constructor calls, the (DataTable) cast on ds.Tables[0], and the (string) cast on ResID_Source. Also remove the (DocumentClass) cast around getDocumentContent and the (Guid) casts on newid passed to SelectedItem and GetParentItemByItem. Those last two depend on the declared types. getDocumentContent probably already returns DocumentClass, and newid is probably already a plain Guid. If either is a base type or a Guid?, the cast is doing real work, so I will confirm with a build before calling them redundant. The ReservationID assignment also relies on DefaultIDMinusOne converting implicitly to that property's type, and the build will confirm that too.

Nothing here should change at run time, so tests need to show that behaviour holds. The build should succeed with the redundant-cast warnings gone and no new ones. The existing paths that create a reservation, look up property info, check IsEnableScheduling, add partner sub folios and load the confirmation letter should produce the same results as before. A reservation with a valid client should still read its scheduling flag, and the ID should still start at the minus-one default before save.